The font view has a share action, but choosing it only shows the busy indicator: the selected fonts never reach the server. Sets can already be shared, and sharing a set uploads its fonts, files and tags. Single fonts should be shareable the same way. The user selects fonts and shares them, and they should land on the server with their files and tags, and be marked shared in the local library. That lets people share fonts without first wrapping them in a set.

Today `Push(FaFontSet)` does everything in one method. It takes `set.FaFonts`, uploads each font with its files and tags into a `serverFonts` list, inserts the set itself, records the set's `ServerId` and `RowVersion`, marks it shared and owned, and then pushes the font joins onto the server set. The font-uploading half is exactly what sharing loose fonts needs, but it is locked inside the set path. Copying that loop would leave two copies of the file and tag handling to keep in step. So I'll lift it out into a private `PushFonts(List<FaFont>)` that returns the server copies. `Push` then calls it and keeps its set-specific tail as it is, so set sharing should behave the same as before.

The new public `ShareObjects(user, password, fonts)` is what the font view model calls. The `FaFont` objects it gets come from the UI, and their files and tags are probably not loaded or tracked by any live context. So I won't trust them. I'll take their `FontId`s, reload those fonts in a fresh entities context with `Include("FaFontFiles")` and `Include("FaTags")`, hand them to `PushFonts`, and call `SaveChanges` so that whatever `PushFonts` writes onto the fonts is stored. I still need to check that `PushFonts` actually sets the fonts' shared state and server ids, since the summary promises the fonts end up marked shared. The user and password arguments go unused here, so I'll look at how the `Sharing` instance gets its credentials.

The view model needs a `using ServerContext` and an awaited call after the busy indicator is set. Edge cases: an empty selection, where `PushFonts` skips the upload, and ids that no longer exist, which simply drop out of the query. A test should check that sharing a font uploads its files and tags and persists its shared state, and that sharing a set still inserts the set and pushes the joins.